Today the account-delete endpoint (ums/delete) accepts any caller with no sign-in and removes whichever account matches the posted email. Deletion should require an authenticated token, and a user should only be able to delete their own account.

Delete is marked AllowAnonymous. It reads Email from the request params, looks the account up with userManager.FindByEmail, and passes the result straight to userManager.Delete. Nothing ties the request to a caller. Also, if the email is unknown, FindByEmail probably returns null and Delete is handed null. I am replacing AllowAnonymous with the TokenAuthenticationFilter attribute that lives in eDocument.Core.Web.Filters, so that a caller is established first. The true argument's exact meaning still needs a look in the filter. Authentication alone is not enough, because any signed-in user could still post someone else's email. So I compare the found user's Id with ApiUser.FromPrincipal(User).Id. I keep the email parameter so the client contract stays the same, rather than dropping it and deriving the account from the token.

When the email matches no account, user?.Id is null and will not equal the caller's Id. That case therefore returns Unauthorized with "no-existing-user-ums" instead of reaching Delete with null. Tests should cover four cases: an unauthenticated request is rejected, a valid token with another user's email gets 401, an unknown email gets 401, and a user's own email still deletes the account. Client callers probably need to start sending the token.